When a model-editing feature asks the user for confirmation, the request is attributed to the language feature instead of the editing feature. The confirmation should identify the editing feature, so that the message lookup and any feature-specific handling use the right feature.

The `requestConfirmation` overload that takes an `IModelEditingServices` feature identity forwards to the general overload keyed by a FeatureID constant. Right now it passes `FeatureID_Fields.languageFeature`. That looks like a copy-paste slip from the language-services overload, which probably sits nearby and forwards with that same constant. The result is that every editing confirmation is treated as coming from the language feature. Depending on how the target overload resolves `confirmationMessageIdentity`, that could mean the wrong message text or wrong routing.

The fix is to forward `FeatureID_Fields.editingFeature`, which matches the parameter type. I'll keep the message identity and parameters passed through unchanged. The target overload's handling also stays as it is. It's worth checking whether the sibling overloads, such as those for request information or notification, have the same mismatch. Since nothing else changes, those would be separate edits.

A test should call this overload with an editing-services identity and assert that the forwarded FeatureID is `editingFeature`, not `languageFeature`.